The two static GetOrders overloads in FendeVo.Products, one for a given user and one for all orders, store the manager's result in a throwaway local before returning it. That adds noise for no reason. Tidy them so each returns the result directly, with no change in behavior.

Each overload calls ProductManager.Instance().GetOrders with OrderState.None and DateTime.MinValue for both dates. The user version passes userId and the other passes -1, which probably means "any user". The ObjectSet result is assigned to a local named os and returned on the next line. That local does nothing, so I'll return the call expression directly in both methods. The arguments stay exactly as they are, and I'm not going to fold the two overloads into one or change -1 to a named value, because that would widen a pure cleanup.

Callers see the same signatures and the same ObjectSet, so nothing else should need to change. Any existing test that checks these overloads pass the right filter values through to the manager, including -1 for the all-users case, should keep passing as it is. No new test is needed for this refactor.